The chart view code is hard to read. `GeneratePath` takes two `Point` parameters named `X` and `Y`, which look like coordinates rather than the extent of the x-axis and the chart origin. The loops that collect values and draw data-point circles use throwaway names like `q` and `w`. Rename these so the code says what each value is, with no change in behaviour.

Right now `GeneratePath` in the date/int chart uses `X.X` as the horizontal extent. It divides that by the largest value count across `Chart.Items` to get `offsetX`. It uses `Y.Y` as the vertical reference and divides that by 30 to get `offsetY`. It then builds `new Point(X.X, Y.Y)` for each `CalculatePoint` call. So one parameter only supplies the x-axis end and the other supplies the origin's height. Naming them `X` and `Y` makes expressions like `X.X` and `Y.Y` confusing. I'm renaming them to `endX` and `origin`. I'm also renaming the abstract declaration in the base view to match, so the override and the base agree.

In the base view, the nested loops that fill `ValuesX` and `ValuesY`, and the loop that draws circles at `PositionX`/`PositionY`, use `q` and `w`. I'm renaming them `graph` and `point`, which match the names used elsewhere. These are local and parameter renames only, and C# binds overrides by signature, not by parameter name. Callers could break only if they pass arguments by name, and that probably needs a quick search. No new test is needed beyond the existing behaviour staying the same: the same paths and circles are drawn.